On the sales slip, removing a line means clicking a separate remove button. Users expect to select a line in the grid and press Delete, confirm, and have it removed, as in other grids. The remove button should give way to this keyboard path.

Today the test selects row 1 of the slip grid, answers "Yes" to the dialog, and calls Button_remove_Click to drop the line. The wanted behaviour is that Delete on the focused line does the same job. The key should reach whatever handles input on the grid. gridMain appears to be a wrapper whose first child control is the actual DataGridView, so that inner control is the one that receives the key message. I probably need to hook the Delete key-up there, ask for confirmation through the same dialog service, and remove the focused row. The button handler and the button itself are probably removed or left unused; I still need to check which.

The test should go through the real input path rather than a private handler. I invoke Control.WndProc by reflection on gridMain's Controls[0] with a WM_KEYUP (0x101) message carrying Keys.Delete. It keeps the "Yes" answer and the focused row handle of 1, so it checks that the confirmed delete removes that line before the account list steps continue.